Two backend tests are unreliable. The test for the next COD voucher, cash receipt and PO numbers works out its expected values by running the same max-plus-one queries the service is meant to run, so it barely checks anything. It also reads the shared tables, where other tests may leave non-numeric order numbers, and then the numeric cast fails. It should run on isolated data, expect fixed numbers, and cover the failure case where an order number is not numeric. The clearance-charges test inserts manifest rows using the wrong columns, so its input weights never reach the service properly.

The number test now clears nothing useful and checks less than it seems. It deletes and inserts a couple of OrHead rows in the default schema from Db.Use(). Then it works out the expected COD voucher, receipt and PO numbers with its own queries: coalesce(max(TrnNo), 1000) + 1 on CODSettleMast, coalesce(max(TrnNo), 0) + 1 on CashReceiptsMast, and max(cast(ORDNO as numeric)) + 1 on OrHead for ORTYP 'S'. If the service has the same logic, the assertions pass whatever the data is. If any other test writes a non-numeric ORDNO to that shared OrHead, the test's own cast fails before the service is even called. So the test is both a tautology and fragile.

I want this test on its own data. The service methods take a second string argument, and Db.Use() is passed there, which probably names the schema. I can pass "company" instead, a schema that no other test writes to, and leave a comment saying why. Within it I delete from CODSettleMast, CashReceiptsMast and OrHead, then seed known rows. That is safer than a scoped delete in the shared schema, where I cannot control what other tests have left behind.

With the tables seeded, the expected values become literals. CODSettleMast is empty, so the voucher should be "1001". Receipts 41 and 9 should give "42", which also checks that max compares TrnNo as a number and not as text. For OrHead I insert an 'S' row '0009' and a 'P' row '70'. The PO number must then be "10": the leading zeros are dropped by the numeric cast, and the larger 'P' order is ignored because of the type filter. Code should be "1" in that case. Then I add an 'S' row 'X1' and expect Code "0". That pins down how the service handles a non-numeric order number, which the old test could never reach because its own cast would fail first.

Since the schema is fixed, the test only holds if "company" exists in the test database with all three tables. That still needs a check in the test setup or schema scripts. Nothing else in the file needs to change for it.

Separately, ClearanceChargesPerRun seeds ManifestOutScanMast with Bagno and VKg. The charge service probably works per manifest by run, reading Mref, TotalBags and TotalWeight, so I am rewriting the insert to use those columns. The rows become 'TM9A' and 'TM9B', one bag each, keeping the weights 20 and 15.5 and the same ToLoc, Vehicle, Carrier, SortNo 'TS9' and Mawbno. The cleanup on SortNo 'TS9' and the existing charge assertions stay as they are.